When a looped, non-continuous parameter animation reaches its end, the evaluated position drops back to the start instead of holding the final value. The last frame snaps to the beginning. The end of the animation should stay at the end of the curve.

In `_Evaluate`, when loops, offset or innerOffset are in play, dt is scaled to `(dt + offset) * loops + innerOffset`. When the animation is not continuous, dt is clamped with `Math.Min(dt, loops)`. It is then folded with `dt %= 1.0`. The existing comment already says the fold maps exactly 1.0 to 0. So once the clamp pins dt to the whole number `loops`, the modulo gives 0, and a finished non-continuous animation evaluates at its start point instead of its end.

I don't want to drop the modulo or special-case every whole value, because mid-animation loop boundaries should still wrap to 0. Instead I'll record `atEnd = dt >= loops` just before clamping, and only in the non-continuous branch. When atEnd is set and the fold yields exactly 0, I set dt to 1.0. Continuous mode and interior whole numbers keep the old wrap. Tests should check that a non-continuous loops=2 animation evaluated at or past its end gives the final value, that a loop boundary inside the animation still wraps to 0, and that continuous mode is unchanged.